Payment logging and saved e-checks misbehave in three ways. CreateLogEntry returns the highest key in PAY006 rather than the key of the row it just wrote, so another writer's newer row gives the caller the wrong key. The recent-duplicate check looks for the negated amount, so an immediate repeat of the same payment is logged again. Saving an e-check whose middle initial or suffix is blank misreads the token's parts, so the stored check is not matched or updated. Payments need the right key, no duplicate entries, and correct updating of saved checks.

In the other providers, CreateLogEntry inserts into PAY006 and then runs SELECT MAX(I_PAY006PK) to find the key to return. Nothing ties that maximum to this session's insert. Any row with a higher key, from a concurrent writer or one given an explicit key, is what the caller gets back. The fix for each engine is to ask for the key this session's insert drew. For Oracle that is PAY006_ID_SEQ.CURRVAL, and for SQL Server it is SCOPE_IDENTITY(). The class these tests target probably needs its own equivalent, which I still need to confirm. The Oracle branch also closes its connection only on the success path, so I am adding a finally block that always closes it. Closing twice should be harmless there.

ExistInPAY006 binds the amount as its negation, either amount*-1 or -amount, while CreateLogEntry stores the amount exactly as passed. A comment even asks callers to pass the amount in whatever sign the comparison expects. As a result, a payment that was just logged is never found by its own duplicate check. The tests only passed because they seeded rows of -30. I could negate on insert instead, but the stored amount is data that other readers use, and the insert comment already says it is stored as passed. So the search should match the stored sign. The seeded fixture rows then become 30 and the comments describe that.

For e-checks, AddCustomerPaymentHistoryItem splits the decrypted token on '|' with RemoveEmptyEntries and reads indices 0 through 5. Tokens start with a leading '|'. Dropping empty entries works only while every field is filled. When the middle initial and suffix are blank, as in "|999888777|SMITH|021000021||JOHN||", the parts collapse: the first name lands in the middle-initial slot, and index 4 or 5 probably falls off the end of the array. I am keeping empty entries so every field holds a fixed position. That shifts the indices to 1 through 6, because the leading delimiter produces an empty element 0. The existing-token segments, which are split later in the same method, need the same treatment so that the comparison on type, last name and routing number lines up.

There are a few edge cases to keep in mind. A token with fewer delimiters than expected would still fail on indexing, but the format always writes all the separators. The reference and no-reference branches of the duplicate check must both use the unnegated amount. That matters for a repeat with reference "ref-8" and for 30 with an empty or null reference.

In this test file, I first insert a row with key 900008 for another customer. CreateLogEntry must then return a key whose row carries this call's portal, customer, reference and amount. An immediate identical call must return -1. With the seeded 30 row a minute old, a 30 with no reference is refused, and exactly two C8 rows remain. The sibling test gets the same additions using key 900007.

For payment history, I add a save dated 2031-07-01 whose token has an empty middle initial and suffix, and which shares the type, last name and routing number of the stored check. It must update the stored check rather than add a new one, so there are still two items. The check read back carries the newer info, and its decrypted token is "|999888777|*MITH|||JOHN||". The empty fields stay in place, the last name stays masked and the routing number stays blank.